The delimited-line parser in the property loader utilities uses the unclear local name `processchar` for the character that ends a run of white space. It should be renamed to something that states its role, so the trailing-blank logic is easier to review and maintain. Behavior must not change.

While parsing a cell, when the code meets a white-space character that is not the delimiter, it stores it in `whiteSpace` and scans forward with `j` past further non-delimiter white space. It records the first character that breaks the run in `processchar`, which starts as a space. The blank is appended to `cellValue` only if that character is not `Delimiter` and `j` has not reached `lineLength`. Otherwise the blank counts as trailing and is dropped. The name `processchar` hides the fact that this is simply the character after the white-space run, so I am renaming it to `charAfterWhiteSpace` everywhere it appears.

This is a pure rename. The scan loop, the space default, and the condition stay exactly as they are. The related rename of the Hungarian-style `pchNextChar`, `copenBraces` and similar names in the line reader and lookup parsing is done alongside for consistency. Existing tests on trailing and interior blanks next to delimiters, including a tab delimiter, should still pass unchanged. No new test is needed.